The drag-and-drop module logic is hard to follow because several local variables have vague or jokey names. A flag that records whether the other slot in a pair already holds the same answer has a long, throwaway-sounding name. The object that gets the shake animation has a name that doesn't say what it is. The counter in the answer check doesn't say what it counts. Anyone reading or debugging the duplicate-answer rule or the check logic has to reverse-engineer what each local means. I want these names to describe their purpose. Behaviour must stay exactly the same.

Both click paths in `DragAndDropLogic` apply the duplicate rule: placing a drag button into a slot, and moving a value from one slot to another. Each path computes a boolean called `isThisSameValueAsInOtherSlot_AndAwhwatever`. The boolean is set when `DontAllowSameValuesInBothSlots` is on, the pair's `slots[1]` is not null, and the sibling slot's `selectedID` matches the incoming ID. When the flag is true, the code fetches the first child of the other slot into `slotGot` and shakes it with `LeanTween.moveLocalY(..., 1.8f, 0.15f).setLoopPingPong(3)`. `ShowSoloCheckButton` maps the slot name to `slotInt` and looks up `tempSoloCheckButton`. The check routine increments a plain `counter` each time `IsSlotCorrect()` is false, and it plays the success sound only when that counter is zero.

None of the logic is wrong. The names simply hide the intent. `counter` is really the number of incorrect slots, which is why zero means success. `slotGot` is the text object of the other slot in the pair, the one already holding the duplicate answer, not the slot that was clicked. `slotInt` is an index into `soloCheckButtons`. Nothing about `tempSoloCheckButton` is temporary. I'll rename these locals to `sameValueInOtherSlot`, `otherSlotText`, `slotIndex`, `soloCheckButton` and `incorrectSlotCounter`. I'm leaving `inSlot1` alone because it already says what it means.

The two duplicate-check blocks are nearly identical. That suggests pulling them into a shared helper that takes the incoming ID and returns the other slot's text. I'm choosing not to do that here. The two branches differ in the colour reset they do before shaking: one calls `ChangeToBlue` on the button, the other recolours the slot's `TMP_Text` to `ValrirexBlue`. They also differ in the ID they compare, `lastClickedDragButton.ID` versus `lastClickedSlot.selectedID`. A helper would need parameters for those differences, and that turns a pure naming cleanup into a restructuring with real regression risk. A rename-only pass keeps the review trivial, and extraction can come later on its own.

For edge cases, every renamed variable is a local declared inside its own block, so no renamed name collides with a field or another local in the same scope. I need to update every read and write, including the `if` that tests the flag and the `LeanTween` call that uses the text object. A missed occurrence would either fail to compile or, worse, bind to something else. The old names are odd enough that a search for them will confirm nothing is left. The existing comments, including the Afrikaans "shaking voor slegte keuse" note and the comment about the shake landing on the other slot's text, stay as they are. The new `otherSlotText` name now agrees with that comment.

The sibling class `DragAndDropLogicAlternative1` has the same pattern and should be brought in line. It calls the same flag `DoIReceive` with a confusing comment, while it plays exactly the role of `inSlot1` here. Renaming it to `inSlot1` makes the two classes read alike. That class also casts `lastClickedSlot.selectedID` to `int` before indexing `Buttons`, which looks redundant if `selectedID` is already an int, as the comparisons against `-1` and against `ID` suggest. I'll confirm the field's type before dropping the casts.

Since behaviour must not move, tests should pin the observable outcomes. Dropping a value that the paired slot already holds, from a button or from another slot, must shake the other slot's text, reset the colour, and clear `lastClickedDragButton` and `lastClickedSlot`. With the rule off, or when `slots[1]` is null, no duplicate rejection happens. `ShowSoloCheckButton` must still pick index 1 only for "Slot2", and must still toggle the main check button as `NumberOfSlotsActive` crosses zero. The check must return true and play the success sound only when no slot is incorrect.